The search control's resource-related lookups (engagements by resource, and the resource-request customer, engagement, project and task searches) each turn the resource id into a string and then parse it back into a Guid before passing it to the name-value list fetchers. That round-trip is noise: it makes these long calls harder to read, adds pointless allocation and parsing per search, and suggests the id might not be a Guid when it is. Each of these calls should take the resource id as it already is, and search behaviour and results should stay exactly the same.

Several search branches in this control build the resource id the same way. EngagementNameValueList.GetByResource, CustomerNameValueList.GetResourceRequestCustomers, EngagementNameValueList.GetResourceRequestEngagements, ProjectsNameValueList.GetResourceRequestProjects and TaskNameValueList.GetProjectRelatedTasksForResourceRequest all receive new Guid(rid.ToString()) as their resource argument. Other arguments on the same calls, such as CustomerId, EngagementId and ProjectId, are parsed with new Guid from searchParams. Those really are strings from the request, so parsing them makes sense.

rid is different. It is probably already a Guid, so converting it to text and parsing that text back gives the same value it started with. The only effect is extra work and a misleading hint that rid needs sanitising. I want to pass rid directly at each of these call sites. If rid were not a Guid, or convertible to one, the compiler would reject the direct argument. That makes the change self-checking: if it builds, the types line up. I still need to confirm where rid is declared, to be sure it is a Guid and not something like an object that happens to hold one.

One spot looks similar but I'm leaving it as it is. In the GetByResource branch, CPFeatures.CheckFeature is given rid.ToString() together with the feature code "VPJ". That method takes a string, so the ToString call is needed there. Only the resource-id argument that follows it in that call changes. I'm also not touching the searchParams parsing, the searchFilter + "%" wildcard handling, the (short)pageSize casts, or the loops that copy item.Value fields into EngagementResult and ProjectResult. None of those are part of the redundancy.

I thought about a broader cleanup, such as pulling the parsed CustomerId or EngagementId into locals, or changing how rid is obtained. That widens the change and risks behaviour differences in unrelated branches. Keeping it to the rid round-trip keeps the change trivially reviewable. Each edited call keeps its argument order and arity, and only the expression for one argument changes.

There is one edge case. Guid.ToString() with no format gives the "D" format, and new Guid(string) parses that format back to an identical value. So the old path never changed the value and never threw for a valid Guid. Removing it cannot change results or the exceptions seen for a valid rid. An empty Guid round-trips to itself as well, so the new calls pass along whatever rid already holds. The parsing of searchParams values can still throw on bad input exactly as before, since it is unchanged.

For verification, the aim is equivalence. Each affected search type should return the same rows for a given resource, customer, engagement and project as it did before. It's worth checking at least one resource-request project or task search end to end, and the GetByResource engagement path with the "VPJ" feature on and off. That would show rid reaches the data layer unchanged and the engagement-type grouping in that loop still behaves the same.